The font format fields that the window-control elements assign from their value tables have opaque names: aha, ahb, agl, ahc and ahd. Nobody reading `defaultFormat.Format` or `fontLink.Source` can tell which one holds the font name, the size, the style, the weight or the colour without tracing the conversions. That makes the generated assignment code hard to review, and a swapped field is easy to miss. These fields should be called FontName, Size, Style, Weight and Color, with the same meaning and the same loaded values everywhere the font format is used.

Today the value-assignment code in this element walks a dictionary keyed by numeric IDs. For each ID it finds, it converts the entry and stores it in a field of the font format, under both `defaultFormat.Format` and `fontLink.Source`. The destination fields are aha, which receives an `__IecString`, and ahb, which receives `Convert.ToInt16`. Then come agl, ahc and ahd, and all three receive `Convert.ToInt64`. The conversions are the only hint at what each field means. Three of the fields share the same Int64 type, so the code gives no clue which of them is style, weight or colour.

I want to rename the fields in place rather than put descriptive wrapper properties over the old names. Wrappers would leave two spellings for one value, and the opaque names would keep turning up in every assignment block. My mapping follows the order the fields are assigned in. aha becomes FontName, ahb becomes Size, agl becomes Style, ahc becomes Weight and ahd becomes Color. The IDs and the conversions stay exactly as they are: the string wrapper, Int16 for the size and Int64 for the rest. So the change only gives these fields readable names and leaves the loaded values as they are.

The same font format type is used outside this file. Other elements write the same IDs into their own instances. IDs 4253639993, 2729990903, 1213979116 and 3488306084 appear for `Layout.Format` and `TextStyle.Format`, and 2073431371, 1845689383, 4141274772 and 55702900 for `Tooltip.Source`. The rename has to reach all of those and the field declarations of the font type itself, or the build breaks. More important, each ID must map to the same new name everywhere. Otherwise Weight in one element and Color in another could end up holding the same value. In that same pass other opaque structure fields are getting readable names too, such as the time target's flags and colour pair, so I need to check each of those mappings against how the values are used. I also still need to search for any remaining reads of the old names, for example in deep-copy or rendering code.

A test should build a value dictionary holding each of these IDs with distinct values. It should run the assignment and confirm that FontName, Size, Style, Weight and Color each hold the expected value on both `defaultFormat.Format` and `fontLink.Source`. The values for the three Int64 fields need to differ from one another, so that a swap between Style, Weight and Color shows up.